UIManager has misleading pass-through aliases. PushMessage opens a form, ReTrunUIForms closes one, and PushUIForms and SetMusicData send messages. Callers can't tell from these names what happens. The aliases should go, and every caller should use the real operation, ShowUIForms, CloseUIForms or SendMessage, so the code says what it does.

The UIManager tail holds one-line wrappers that only forward. PushMessage calls ShowUIForms, ReTrunUIForms calls CloseUIForms, and PushUIForms and SetMusicData both call SendMessage. The names are backwards or unrelated: a "push message" opens a form, a "push UI forms" sends a message, and "set music data" has nothing to do with music. That misleads readers of test1's handlers such as HandleNotice and OpenRoleSelect. I'm deleting these four and rewriting their call sites in test1 to call ShowUIForms, CloseUIForms and SendMessage directly, so behaviour stays identical.

OPenUIForms, CancelUIForms and PostMessage also forward, but I'm leaving them. Their names at least match the action, and they still have callers (test1 keeps OPenUIForms and PostMessage). The accessor aliases such as GetShared and GetDefault stay as well. The check here is that nothing else in the project still calls the deleted four; a build will show that. Behaviour-wise, each handler should still open, close or send to the same form names as before.